Validating a model whose RedirectHost has been explicitly set to null makes enumerating the validation results throw, instead of just reporting results. A null RedirectHost should be skipped by the pattern check, the same way null numeric values are skipped, so validation completes normally.

In the validation method, the RedirectHost check runs whenever _flagRedirectHost is set and passes this.RedirectHost straight to regexRedirectHost.Match. Regex.Match throws ArgumentNullException on null, and because the method yields its results lazily, the exception surfaces partway through enumeration rather than as a ValidationResult. So once a caller assigns null, setting the flag, validation is broken for the whole object. The existing comment even documents this behaviour. The task also says the numeric checks above skip null values, so the consistent fix is to require RedirectHost != null before matching.

I'm deliberately not turning null into a validation failure. The pattern already accepts the empty string through its ^$ alternative, so treating null as "no value" fits. I'll rewrite the comment to state the new rule. A test should set RedirectHost to null, fully enumerate the validation results without an exception, and find no RedirectHost error. A second test should confirm that a malformed host still yields the "must match a pattern of" message.